When the campaign group that was selected gets deleted and the group combo box is rebuilt, the selection cannot be restored. The campaign list should then fall back to the first entry, all campaigns, and show the matching campaigns instead of a stale or empty list.

Right now the code rebinds comboBoxCampaignGroup from DictionaryComboboxValue and hooks SelectedIndexChanged back up. After that, if the kept value x is non-null, it assigns SelectedValue = x. If x names a group that no longer exists, because it was deleted, that assignment probably matches nothing. The combo box then stays on its first entry, all campaigns. Probably SelectedIndexChanged does not fire because the index did not really change, so the campaign list is never reloaded for what is now selected.

I will restore the selection only when DictionaryComboboxValue.ContainsValue(x) is true. When x is non-null but missing, I will call BindCampaign() directly so the list loads for the group now shown. A null x keeps the current first-bind behaviour, and I will extend the comment to cover the deleted-group case. A test should delete the selected group, rebind the combo box, and check that it shows all campaigns and that the list is reloaded.